In the key bindings screen, two actions can be bound to the same mouse button and nothing is flagged as a duplicate. Keyboard duplicates are caught, but mouse ones slip through. Duplicate mouse bindings should be detected the same way keyboard ones are, so players don't end up with conflicting controls.

In the KeyBindings duplicate check, for each enabled row at idx1, a KeyBindingsKeyButton whose KeyCodeVal is KeyCode.None is treated as "can be repeated" and skipped. A row bound only to a mouse button has KeyCodeVal None, so it always takes that early branch. The mouse comparison further on is never reached from here, which is why duplicate mouse bindings get through. The existing comment already admits this. The fix is to narrow the skip: a row is exempt only when it has neither a key nor a mouse button, meaning KeyCodeVal is None and MouseButton is MOUSE.UNBOUND. Any row with a mouse button then falls through to the comparison against the other mouse rows.

I'd rather tighten this guard than add a separate mouse loop, because the comparison logic below probably already handles mouse rows once it is reached. That part still needs a look to confirm it compares MouseButton values and skips UNBOUND partners. Edge cases to cover: rows that are fully unbound must still be allowed to repeat, and disabled rows stay excluded. A test should bind the same mouse button to two actions and expect a duplicate flag. It should also leave two rows fully unbound and expect no flag.